Cloning an alarm history data record with a data provider loses its link to the parent alarm history. The rebuilt clone looks up its parent with id 0 and ends up with the wrong parent or none at all. A clone should keep and reload the same parent history as the original.

Clone(IDataProvider) copies the scalar fields first: IdData, IdMonitoringWatcherAlarmHistoryData, IdDataType, Index, Value and the rest. When a provider is given, it then rebuilds the object through ConvertList so that DataType and the parent history get reloaded. IdMonitoringWatcherAlarmHistory is never among the copied fields, so at reload time it still has its default, and the parent lookup runs with 0. The current doc comment even records this. The fix is to copy IdMonitoringWatcherAlarmHistory together with the other scalars, before the reload, and to change the comment to say the lookup uses the original id.

Another option is to carry the already-loaded parent object across directly. I'd rather not, because the reload is there to get fresh related data through the provider. How ConvertList treats the id when there is no match still needs a look. A test should clone a record with a nonzero parent id through a provider. It should check that the clone has the same IdMonitoringWatcherAlarmHistory and that its reloaded parent is that history.